Skinned public pages render the header image and the footer record-filing (ICP) text from placeholders, but the per-site photo, avatar and ICP values stored with the site's skin settings never reach the page. The header should show the site's photo, falling back to the touxian image when no photo is set. The footer should show the ICP text, and no raw placeholder should survive rendering.

Right now `Skin.ReadSkin` selects only `skin` from `webconm` for the request host. Whatever fills the template therefore has nothing to put in the header image or the ICP paragraph, which is probably why `{$…}` markers are left in the output. I'll widen that query to also return `photo`, `touxian` and `icp` from the same row. That is better than a second lookup, because the reader is already open on the right `webewm` row. The code that consumes the reader then has to substitute them. For the header it uses `photo` when it is non-empty and otherwise `touxian`, and the empty-string case needs care, not just null. That consumer still needs a look to confirm where the placeholders are replaced.

The test should cover both branches on separate hosts. For `skinphoto.test` both photo and touxian are set, and the rendered `<img src=… alt="" />` must use the photo. For `skintouxian.test` photo is the empty string, and the image must fall back to touxian. Each page must contain `<p>备案host</p>` and no leftover `{$`. The test clears `Tsites` and `webconm` rows for the host first, so it stays repeatable.